When a player's properties are synced before their avatar spawns, the data is dropped or overwritten. A player with no avatar yet loses their synced team. Our side also sends properties about them back to the room. We want such players kept with the synced values, and nothing echoed back.

The cleanup loop in PlayerManager treats any entry whose PlayerData.transform is null as destroyed and queues it for removal. A player who has just joined and has no avatar yet matches that test, so whatever the sync handler stored for them is thrown away. That handler also creates missing entries through AddPlayer(playerID, null, null, string.Empty). AddPlayer probably does more than insert the entry, likely resetting fields or broadcasting SyncPlayerProperty for that ID. I want the entry removed only when the transform is null and PhotonPlayer.Find(player.Key) also returns null, meaning the player has really left the room. In the sync handler I want to add a bare new PlayerData instead of calling AddPlayer, so the incoming values stay and nothing is sent out.

Keeping entries only while the player is in the room also matters for kills. In FPSPlayer, a whoHit that points to a player who has left gives a null from PhotonPlayer.Find, and whoKilled.ID would then throw. That branch needs the same Find check. The death still counts, but no kill is credited. The test should have Carl join without an avatar and get his team synced as Red. After a short wait, his team should still be Red, and no SyncPlayerProperty RPC should carry his ID.